When a scanned invoice line carries a 100% discount (a free item), the line-building code divides by zero while back-solving the unit price. The outer catch then ends the whole method, so the lines after the free one are never built. A zero quantity-times-price while deriving a discount does the same. Free or zero-priced lines should be accepted as they are, and processing should go on with the rest of the invoice rather than stopping at the first such line.

In the step labelled 8.11, the unit price is back-solved as _Total / ((100 - _Discount) / 100) / _Amount. This runs whenever there is no unit price but a quantity and a total exist. The step at 8.2 uses the same formula whenever the scanned total differs from quantity × price × the fraction left after discount. With _Discount at 100 the divisor is zero and the division throws. The method's catch then swallows the error, and no further lines are produced. The else branch at 8.12 derives the discount as (1 − _Total / (_Amount × _UnitPrice)) × 100, which also divides by zero when quantity or price is 0. A parsed quantity of 0 is reset to 1 earlier, so in practice a zero price is what triggers it.

I want to guard each division at its condition rather than wrap the steps in their own try/catch. A local catch would hide the cause and could leave dr half-set. At 8.11 and 8.21 I add _Discount != 100 to the conditions, so a fully discounted line keeps whatever price it already has. At 8.12 I require _Amount * _UnitPrice != 0 before dividing, and let the existing else branch set the discount to 0m. The comments that describe the throwing behaviour need rewording to match. The same formulas appear in other Bilagscan-style parsers in the project, and those probably need the same guards.

A discount above 100 would still compute a price, with a flipped sign. I leave that alone for now. Tests should cover a line with total, quantity and a 100 discount but no price, checking that it builds and the following lines still appear. They should also cover a line with price 0 and no discount, checking that it ends with a discount of 0. The 90 / 0.9 / 2 = 50 case should stay as it is.